In the user-info panel, the two methods that show each player's flower count (the delayed coroutine and the immediate redisplay) declare a string outside the loop, assign it, and copy it into the label. This is needless clutter. The labels should be set directly, with identical displayed text.

Both showHuaNum and ReShowShowHuaNum loop over four seats. Each hides queTAni[i], builds arr[i] plus GameString.cnString.Tp_Hua into a local ret that starts as string.Empty, assigns that to dingQueArr[i].text, then activates the label. ret is never read outside the loop or after it, so it only adds noise. Its initial empty value is overwritten on every pass before use. I'll assign the concatenation straight to the text property in both methods and drop the local. The same byte-plus-string concatenation runs, so the result is unchanged.

The coroutine's 0.3-second wait, the hide/show order and the fixed count of four stay exactly as they are. An array shorter than four would still throw, as it does now. I'm not touching that. A quick check should confirm that each label still reads the number followed by Tp_Hua after both the delayed and the immediate call.